The V3 scene resources cannot say where a renderer node's textures go. A texture output records only its type and has no destination node. Node effects are also held in a nested effects object rather than as plain effect codes. The loader needs both of these to wire renderer outputs and effect interfaces directly.

TextureOutputResource today holds TargetRendererNodeIndex and a parallel OutputTypes array, so each output knows what kind it is (the builders appear to use render target, mask, blur, glow, mesh and skinned mesh codes) but not which node receives it. I'll add an OutputNodeIndices int array that runs parallel to OutputTypes: entry i is the node fed through output type i. I'm keeping parallel arrays rather than introducing a pair type so the resource stays a flat int layout like its neighbours. The edge case is a length mismatch between the two arrays. Readers should probably treat that as malformed data, and a test should pin down that both arrays load with equal lengths and with index order preserved.

EffectResource.Effects changes from EffectsResource to an UnsafeIntArray of effect interface codes. This fits how the builders consume it, as a set of interface ids per NodeIndex. Every reader and writer of EffectsResource, including the serializer and the scene builders, still needs a look so it can be migrated. I'll update the doc comments on both classes to describe the new meaning.